Saving a patrimoine declarative element whose characteristic has a list-type value fails with a null reference error when the incoming data carries no list of selected values. In the second save path it also fails when the entity has no characteristic at all. Clients should be able to send such records, with the list omitted or the characteristic absent, and have them saved without the request crashing.

In this controller, two places copy dto.ElementDeclaratifValeurCaracteristiqueListes onto the entity and then iterate that collection. They do this when entity.Caracteristique.TypeValeurCaracteristique equals TypeValeurCaracteristique.Liste. If the client omits the list, the assignment sets the entity's collection to null, and the foreach throws. The second path, around the context setup, also dereferences entity.Caracteristique without checking it, so an element with no characteristic throws before it gets anywhere.

I want the smallest local fix. In both loops I iterate over the collection coalesced with Enumerable.Empty of ElementDeclaratifValeurCaracteristiqueListe. I keep the entity's property null rather than replacing it with a new list. That way I don't change what gets persisted, and I don't have to reason about how the ORM treats an empty collection versus a null one. In the second path I also add a null check on entity.Caracteristique before reading its type. I'm not adding that guard in the first path because its surrounding code needs a look first. The condition there may already sit inside a block that guarantees a characteristic. This relies on System.Linq being imported, which I should confirm.

Tests should cover a list-type characteristic with a null list in both paths, and with an empty list, and check that nothing throws. They should also cover the second path with a null Caracteristique. A regression case with populated list items should confirm that items whose CaracteristiqueListe is null are still resolved as before.